Several helpers misbehave in small ways. Group members of a recorded message can be written against an id that does not point to a saved message. The group-name lookup ignores the appliance's own table naming. Text that is HTML-decoded after filtering can carry markup again. The filter-list check misses entries stored in a different letter case. HTTP responses, including those from failed requests, are never released. All of these should behave consistently: members stored only for real messages, per-appliance names resolved, decoded text filtered, matching case-insensitive, and responses always closed.

For the recorded message, members are inserted whenever nRecordedMessageID is not -1, so a value of 0 still goes through. Probably 0 comes back when no row was actually created, and then members would hang off a message that does not exist. Requiring a positive id covers both -1 and 0. In the group natural-name lookup, the connection already comes from fnGetOpenFireConnection(strApplianceFolder), but fnGetTableNameAsFound is handed an empty folder. So the table name may be resolved for a different appliance than the one being queried. Passing strApplianceFolder keeps both consistent.

In the decoding helper, the text is filtered and then &lt;, &gt; and &amp; are turned back into characters. That means markup can reappear after the filtering step. Running the decoded result through fnSecureInputByRemovingScripts again keeps the output held to the same rule as the input. In the filter-list check, strIdentityClean is lowercased, but the entries returned by fnGetFilterList are compared exactly. Any entry stored with capitals never matches. An OrdinalIgnoreCase comparison fixes this without my having to rewrite how the list is loaded.

For the HTTP call, the HttpWebResponse from GetResponse is never disposed, so connections can pile up. I wrap it in a using block. In the WebException path I close ex.Response after reading its status code. If ex.Response were null, the existing StatusCode read would already throw before Close is reached, and the outer catch would handle it, so I leave that behaviour as it is.

Tests should pin down these points:
- No member rows are written for an id of 0.
- The room-name query uses the appliance-specific table.
- Decoded text containing encoded script markup comes back filtered.
- A mixed-case list entry matches a lowercase identity.
- A failing request still reports its status string.